Several device-facing service calls have no tests, and at least two misbehave. A login with the right user and password still answers "Permission Denied." and never records the device's token. Reading proof-of-delivery info for a probill can lose result sets. I want tests that pin down the working behaviour of proof-of-delivery lookup, device data upload (including a repeated id and a value the database refuses), login with token bookkeeping, and document image upload. Once the fixes are in, these tests keep the phone app's core calls from quietly regressing.

Today the login path checks the user and password and then, even when the check passes, builds a new Result whose only detail is "Permission Denied.". A valid device cannot log in, and its token is never written anywhere. The proof-of-delivery reader loads the first result set into a DataTable and then loops on NextResult. DataTable.Load already moves the reader past the set it reads, so that loop probably skips a set each turn. Neither bug has a test around it, and neither do device data upload or document capture.

I'm fixing the code separately. Login will replace the asset's MngToken row, append a DevHist row with the trimmed pin and the token, and answer "OK" or the database error. The POD reader will loop while the reader is open, loading one set per turn. This test file needs to pin those outcomes down, along with the two upload paths. I'm writing them as database-backed tests through the existing Db helpers (NewUser, Run, RunAt, Query) instead of mocking the data layer. Both faults live in how results come back from real SQL or in what rows end up in real tables, and a mock would hide exactly that.

For GetProInfo I insert one PodInfo row into the track-and-trace database under a fresh probill. The answer should be "OK" with a single JSON detail that carries the probill and the receiver "Lee". An unknown probill such as "none" should answer a single "[]". That checks that an empty set still produces one serialized table and not nothing.

For device data I upload a GPS record, then upload again with the same Id and new coordinates. Both calls should answer "OK", and DeviceData should then hold the second value, "45.6,-73.7". That fixes the behaviour for a repeated id as an update. The refusal case sends a Type of 30 characters into a column that holds 20. It should answer "Error" with a detail starting "DB Operation Error: ". I check only the prefix because the database's own wording follows it.

For login I seed an 'old' MngToken row for the new user and log in with encrypted credentials and the token "tok42". I expect "OK" as both title and sole detail, exactly one MngToken row containing "tok42", and a DevHist row whose Pin equals the user's pin and whose Token is "tok42". Checking that the old row is gone, not just that the new one exists, catches an insert done without the delete. A wrong password must still answer "Error" with "Permission Denied.", so the fix cannot open the door to everyone.

For document capture I send a base64 PNG of a CODE_128 barcode under a generated cell number with type "BOL". Then I read back the saved "<cellno>_BOL.jpg" from the configured docs folder and decode it. Decoding "12345678" proves the image arrived intact and not merely that a file exists. The cell number takes NewId modulo 1000, so its length can vary. That is fine for a filename, but worth remembering if a later check ever validates phone length. The bitmap sits in a using block so the file is not left locked for later runs.